The allergen record writer uses terse, generic local names: `text` holds encoded bytes, not a string, and `size` holds the two length bytes, not a number. That makes the buffer-building code harder to follow and review. The variables should be named for what they hold, and behaviour must stay identical.

Today the method encodes `allergen.OriginalText` with `EncodeHelper.StringToBytes` into a variable called `text`. It copies at most 100 of those bytes into `buffer`. Then it back-fills the record length at `messageLengthIdx` from `IntToHexBigEndian(i - dataDivIdx, 2)`, which is stored in `size`. Both names mislead. `text` sounds like a string but is a byte array. `size` sounds like an integer but is the two-byte big-endian encoding of the length, and the comment right above it already talks about length.

I'm renaming them to `textBytes` and `lengthBytes`. A broader refactor such as extracting helpers would risk changing the byte layout, so I'm not doing that. This matches the clearer-naming pass in the nutrition reader, where `r` becomes `fieldBytes`. `maxAllergenSize`, the 100-byte cap, and the high-byte-first order stay exactly as they are. Existing tests should still pass unchanged, in particular one that checks the 32-byte length for a 21-byte text and one that checks truncation when the text is longer than 100 bytes.